The three ad-callback handlers in the FYADMediation bridge (rewarded, banner and interstitial) each build a response object from the native JSON and pass it to the matching callback. The local variable holding that object is named `fYAMResponInfo`. Its odd capitalization is hard to read, looks like a typo, and differs from the plain camelCase used for `status`, `message` and `data` right beside it. I want the local given a clear, conventional name across all three handlers. Callbacks must receive exactly the same object and fire on exactly the same status codes as today.

Each of the three handlers does the same work. It reads `status` and `message` as strings from `responJson`, pulls `data` as an `FYSDKJsonData`, and builds an `FYAMResponInfo` with an object initializer. It then runs an if/else-if chain comparing `status` against fixed codes and invokes one nullable delegate on the callback holder reached through `FYADMediationBridge.Instance`. The rewarded chain covers 210201 through 210207. The banner chain covers 210301 through 210306. The interstitial chain covers 210401 through 210406. Each chain ends in an else branch whose body I'm not changing. Every delegate call is a null-conditional invoke that passes the same local.

The problem is only readability. The local is `fYAMResponInfo`, a lowercase "f" followed by the uppercase type prefix. It reads like a slip of the shift key and makes every invocation line noisier than it needs to be. The neighbouring locals are plain lowercase words, so this one stands out. I'll rename it to `responInfo` in all three handlers. That keeps the "Respon" stem the type and the `responJson` parameter already use, so the names stay consistent with each other. Fixing the spelling to "response" would only be worth doing if the type and parameter changed too, and that is outside this task.

I considered a larger cleanup, because the three handlers are nearly identical. The status-to-callback mapping could become a dictionary, or the parsing could move into a shared helper. I'm deliberately not doing that here. The ask is a naming fix, and restructuring the dispatch would change control flow, including how the else branches and any surrounding try/catch behave. A pure rename carries no behavioural risk, so it should stay separate from any refactor. I'm also leaving `responJson`, the type name and the callback member names alone. They may be referenced from other files or from native-side conventions, and the local is the only thing fully scoped to these methods.

The new name must not collide with anything already visible in these scopes. `status`, `message`, `data` and `responJson` are the other identifiers. I need to confirm no field or property on the containing class is called `responInfo`. If one existed, the local would shadow it, and any unqualified reference to it in these methods would change meaning. I haven't checked that yet, so it still needs a look. Inside the object initializer the member names `status`, `message` and presumably `data` are resolved against `FYAMResponInfo` itself, so renaming the local cannot affect them. The rename also has to be complete in each method. A leftover use of the old name would fail to compile, not misbehave silently, so the compiler catches any miss.

Nothing outside these three methods should need to change, because the variable is local and never escapes except as the delegate argument. Delegate subscribers see only the object, never the variable name. If other handlers in the same file build the same object under the old name, they probably should be renamed for consistency, and I'll check the rest of the file for that.

There is no new behaviour to test, but it is worth having a test that pins the current dispatch, whether one exists already or gets added. For each handler it would feed JSON with a given status and assert two things: exactly the expected delegate fires, and it receives an `FYAMResponInfo` whose `status` and `message` match the input. For example, 210204 should reach the rewarded `closeCallback`, 210305 the banner `loadFailureCallback`, and 210406 the interstitial `loadSuccessCallback`. It should also check that a null delegate for a matched code raises no exception. That test should pass identically before and after the rename.